Some of the `RoomEditor` code is hard to read. The task-duration calculations have explicit float casts that add noise. The smoothing routine keeps its whole-step count in a local variable whose name is unclear. I want this code tidied so its intent is obvious, with no change in behaviour. Task durations and smoothing results must come out exactly as they do today.

Both duration blocks build `TaskDuration`, but in different ways. The first scales `CurTemplate.Duration` by `SkillPerformanceModifier`, floors the result and adds 0.9. The second adds 0.9 to `CurSkillDuration`, which comes from `int.Parse`. In each case the explicit `(float)` cast is redundant. Multiplying by a float, or adding a float literal, already promotes an int operand to float. I will drop the casts. `CurTemplate.Duration` is probably an int or a float, and then the result is identical. If it turns out to be a double, the build will fail without the cast, so I still need to check its declared type. The floor-plus-0.9 step and the `bUseStandardDuration` branch stay as they are.

In the smoothing code, `Streching` is `fDeltaTime * DeltaMult / CACHED_OFFSET`. Its integer part becomes the number of loop passes, and the fractional remainder is scaled back by `CACHED_OFFSET` for the final partial step. The local holding that integer part has an unclear name, so I will rename it `iLoop`, which states its role as the loop bound. A rename alone changes no arithmetic. I only need to update the truncation, the subtraction and the `for` condition so they all use the new name. A test should check that durations for a few skill bonuses and skill levels, and smoothing outputs for several delta times, match the current results exactly. That includes delta times that give zero whole steps.